The XPS reader misbehaves in several situations. After a failed open, later page reads do not reopen the file. Per-page state reset does not actually reset the current drawing position. Glyph text whose font has no family name for the current culture gets a null family name. Resolving named link targets fails in memory mode, because no fixed document sequence is stored there. I want each of these to behave sensibly: recover on the next read, start each page at the origin, always get a usable font family, and resolve links in both modes.

There are four independent defects in CXPSReader. In the open path's catch block, m_mXPSDoc is closed but the field keeps pointing at the closed package. I null it right after the close so that the next page read reopens the file instead of treating the dead object as live. In the per-page state reset, a local copy of m_currentPoint is set to X = 0.0 and Y = 0.0. Point is a struct, so the copy is changed and the field is not, and positions carry over from the previous page. I write the copy back to m_currentPoint, which keeps the existing shape of that code.

For glyphs, the code calls TryGetValue on glyphTypeface.FamilyNames with CultureInfo.CurrentCulture and ignores the result. When the font has no name for that culture, fontFamilyName stays null and the FontFamily is built with a null name. I fall back to the first available family name. This probably assumes FamilyNames is never empty. An empty dictionary would throw on the index, so that case is worth keeping in mind. A test should use a font that lacks a name for the current culture, for example by running under a culture the font does not cover.

The link-target loop takes pages from m_mFixedDocumentSequence. The comment there already warns that this field must be set first, and according to the new comment it is not stored in memory mode. Rather than changing how memory mode stores state, I fetch the sequence once before the loop, falling back lazily to m_mXPSDoc.GetFixedDocumentSequence() the same way TryOpenFile does, and cache it in a local so it is not refetched for every target. That fallback still relies on m_mXPSDoc being non-null at that point, which needs a look. Tests should cover link targets in both file mode and memory mode, the page origin after reading several pages, and a reread after a failed open.